When the server closes a TCP link, TcpIPClient never notices: Event_Close is not raised and IsConnd stays true, so the game keeps treating a dead link as live. A clean close by the remote end should be reported just like any other lost connection.

The net-thread receive loop calls Receive on m_NetThreadSocket and checks only that socketError is Success and that num fits the free buffer space. A graceful shutdown by the peer comes back as Success with zero bytes, so the code takes the data branch, appends nothing, and loops forever without reaching whatever handles a broken link. I will require num > 0 as well, so a zero-byte read falls into the existing non-success path. That path probably raises Event_Close and clears the connected state, but I still need to check it. While I am here, I will tidy nearby failure paths. A failed Connect should close m_MainThreadSocket and null both socket fields. On the server side, EndAcceptTcpClient and GetStream can throw once a listener or client is torn down, so those calls belong inside try blocks.

The test connects to a loopback TcpListener and calls Update once, then asserts IsConnd. It then accepts the socket and closes it right away. It pumps UpdateRev and Update until Event_Close fires, and then asserts IsConnd is false. The test class goes into the "Engine" collection so that tests sharing Game.Boot state do not run in parallel.